The HP/Explorer multi-spot shifter screen tags every command it queues (the event-condition check, the spot change, shifter mode on and off, and the per-spot hours query) with a source name that does not match the naming the rest of the view models use for command sources. The project is being moved to one consistent set of source names. This screen needs to follow that scheme so the code builds against it and replies reach this view model. What each command sends, its parameters and its order should stay the same.

Every command this view model queues goes through `SingleCommandList.Add` with `CmdSourceViewModel.MULTI_SPOT_SHIFTER_VIEW` as the source. That covers the spot-change batch, where `GET_EVENT_CONDITION_STATUS` is shown on `ShowOn.EventStatus_Control` and `SET_THG_SHIF_SPOT` follows with `SetSpot.ToString()`. It covers the enable and disable batches run inside `Task.Run`, where `GET_THG_SHIFTER_MODE` is followed by `SET_THG_SHIFTER_MODE` with "1" or "0". It also covers `AddGetSpotHoursCMDToQue`, which queues `GET_THG_SHIFTER_SPOT_HOURS` with the spot number. After each batch, `PublishCommandQue` sends it on `Topic.SINGLE_COMMAND_QUE`, and the list is then cleared.

The source names across the view models are being made consistent. Other view models now use `RANGER_MULTISPOTSHIFTER_VM`, `USER_SERVICE_VM`, `SERVICE_VM` and `MAINWINDOW_VM` in place of the older spellings. This screen's name, `MULTI_SPOT_SHIFTER_VIEW`, names a view and not a view model, and it doesn't say which laser class it serves. The Ranger counterpart is now called `RANGER_MULTISPOTSHIFTER_VM`, so the matching name here is `EXPLORER_HP_MULTISPOTSHIFTER_VM`. If the old name goes away from `CmdSourceViewModel`, this file won't compile. If it stays while response handling keys on the new one, replies meant for this screen would probably be missed. I still need to check how the enum and the dispatcher are defined, but either way the tag here has to move.

`ShowOn` gets aliases such as `ALL = EVERYTIME` and `CONSOLE = TERMINAL`, so I could give `CmdSourceViewModel` a similar alias that maps the old name to the new one. I'm not doing that. The point of the rename is one name per source. For `ShowOn` the aliases keep old call sites compiling, but a source alias would leave two spellings that routing code could compare against inconsistently. There are only seven call sites in this file, so switching them directly is cheap, and it keeps the Ranger and HP shifter tags readable side by side.

Only the source argument changes. The `ShowOn` values stay as they are: `EventStatus_Control` on the status query and `None` on the rest. The command objects from `Cmdl.GetCmd` and `Cmdl.SetCmdPar`, the parameter strings and the order inside each batch are also left alone. The event-condition query still has to go ahead of the spot set, because its reply drives `IsShifting` and the progress display. The enable and disable batches still run on a pool thread through the shared `SingleCommandList`. That sharing is not something I'm touching here.

This file relies on `ShowOn.None` and `ShowOn.EventStatus_Control`, and those members are being added to `ShowOn` at the same time, so both pieces have to land together. The other renames in the maintenance queue and the main window, and the switch from `DelegateCommand` to `RelayCommand`, belong to the same sweep. Whatever matches replies on `CmdSourceViewModel`, probably a switch in the response handler or in this view model's subscriber, has to use the new name too. Otherwise this screen would compile but silently stop updating. I'll search the project for any remaining `MULTI_SPOT_SHIFTER_VIEW` references before removing or leaving the old name.

A test should capture the queue that each action publishes. It should check that every entry carries `EXPLORER_HP_MULTISPOTSHIFTER_VM`. For the spot change, the event-status query must come first with `EventStatus_Control` and be followed by the spot set carrying `SetSpot` as text. Enabling should produce the mode query and then a set with "1"; disabling, the same with "0". The spot-hours query should carry the requested spot number. A reply tagged with the new source should also reach this view model and update its state.